When generating session files fails at the end of the data import wizard, the loading overlay just disappears and nothing tells the user the import failed or why. The user should see an error message that includes the failure reason, so they know sessions weren't created.

CompleteImport sets LoadingText to "Generating session files...", turns on IsLoading, and hands the slow work to _taskService.StartNew. When that task fails, OnCompleteImportFailed runs, but it only sets IsLoading back to false. The failure is swallowed silently, and the wizard looks the same as after a quiet no-op. The fix is to report the error in that callback through the existing _dialogService.ShowErrorDialog. This is already a dependency of the view model, so it is more direct than adding a new error property or status text to bind in the view.

The message combines a fixed prefix with obj.Error?.Message. The handle's Error may be null, for example on cancellation or a failure path that sets no exception, so I fall back to "unknown" and don't dereference it. I clear IsLoading first so the overlay is gone before the dialog appears. I also need to check whether the task service calls this callback on the UI thread. The comment in CompleteImport should be updated to say the failure callback now shows the error. A test should fail the task with a known exception and check that ShowErrorDialog gets the message with that reason and that IsLoading ends false. A second test should cover a null Error and expect "unknown".